The enemy collider getters read the position through a one-off local used only for the left edge, while every other coordinate reads `transform.position` directly. The mixed style makes the box math harder to scan and compare across enemies. Collider boxes must come out exactly the same.

In `BaseEnemy._GetCollider` I copy `transform.position` into a local `s`. I use `s.x` only for the box's minimum x. The minimum y and the whole maximum corner read `transform.position` directly. Several overrides follow the same pattern with locals named `x`, `p` or `pos`: CarrotBox, Dracula, Jackson, Zombopoleon, Dyson, BossPlant, GorillaEnemy and KingBoss. This is a readability problem, not a behaviour bug. Nothing runs between the copy and the return, so the local always holds the same value as the direct reads.

I can either use the local everywhere or drop it. Dropping it is the smaller edit, and it matches how the other three coordinates are already written, so I inline `transform.position.x` and keep every offset and `CONST.CELL_RADIUS` factor as it is. I apply the same edit to the overrides. Alongside it I collapse a few assign-then-return temporaries, such as CarrotBox's `GetType` and Pilot's `IsCollisionCircleEnemy`. A test should check that `_GetCollider` returns identical box corners for a known position on each enemy.